The homing-target search in PlayerArrow's update logic is hard to follow because its locals carry meaningless names such as num2, num3 and raycastHit2. Anyone tuning homing behaviour or debugging why an arrow ignores an enemy has to trace each variable just to learn that one holds the angle to the enemy, one the closest distance found so far, and one the result of the forward hit ray. The locals should have descriptive names so the logic reads at a glance. Arrow behaviour must stay exactly the same, so this is a readability-only cleanup.

Today the homing block loops over every CommonEnemy found with FindObjectsOfType. For each one it stores the distance from the arrow in num. It stores in num2 the angle between the player-to-enemy vector and the direction a. An enemy is a candidate when num is below homingDistance and num2 is below homingAngle, and the line-of-sight raycast passes. The nearest candidate goes into gameObject, and its distance is kept in num3. Later, a separate Physics.Raycast along the arrow's forward direction, with mask 1025 and length speed, writes into raycastHit2. That result sets hit_target_pos and hit_target.

The problem is only naming. num2 is an angle, num3 is the closest distance so far, and raycastHit2 is the forward collision probe. I will rename them angle, closestDistance and forwardHit. I am leaving num alone because it is reused as the distance to the current enemy in two places, and leaving gameObject alone because it is used widely further down in the method. Renaming those would widen the edit beyond the confusing cases. I also keep the existing comments, including the note that the angle is measured from the player rather than the arrow, since they still describe the code accurately.

I need to check that the new names do not shadow or collide with fields or other locals in the method. "angle" in particular could clash with a member or a later local declaration, so I will search the method body. Every use must be renamed together: the declaration, the assignment inside the loop, the comparison against homingAngle, both writes to closestDistance and the comparison against it, and all three uses of forwardHit in the forward raycast.

Behaviour does not change, so there is no new logic to test. A test that already covers homing, or a quick playtest, should confirm three things. An arrow still turns toward the nearest enemy inside the cone and range. Enemies behind walls are still skipped. A forward hit on a non-enemy collider still records hit_target and hit_target_pos as before.